The helper that runs a stored procedure with input and output parameters does not behave reliably: the call can fail or return wrong output values because of how the command is set up before it runs. Calls must execute and return every output parameter's value as strings.

The method optionally attaches the transaction to the SQLiteCommand and sets its CommandType to StoredProcedure. Only then does it add each input value positionally with AddWithValue(null, …), substituting DBNull for nulls, and then add the output parameters with Direction set to Output. After ExecuteNonQuery it collects the values of the Output-direction parameters via ToString. My reading is that the command probably reacts to its command type when that type is set, so parameters added afterwards are not fully taken into account. That would explain the failed calls and missing outputs, though how the SQLite command treats CommandType still needs a look.

I'd rather not rework how parameters are built or how the call is done. The smallest fix is to set CommandType only after every input and output parameter is on the command, right before ExecuteNonQuery. The transaction assignment can stay first. Outputs are read with x.Value.ToString(), so a null output would still throw, and that behavior does not change here. A test should run a procedure with several inputs, including a null, and more than one output, inside a transaction and without one. It should check that the call succeeds and that the returned array holds each output in the order it was added.